On a system without WMI, such as Mono, this helper breaks. The hardware manufacturer/model lookup throws instead of simply reporting that the hardware is unknown. The attribute-changing helper also fails because the non-public attribute field it expects is not found under that name. Both should keep working there, so the application and its tests can run without Windows-only facilities.

Right now the attribute helper gets the attribute from the TypeDescriptor collection and asks its type for a non-public instance field named strAttributeFieldName. It then calls SetValue on whatever comes back. If the runtime stores that value elsewhere, fi is null and SetValue throws. On Mono the value probably lives in the auto-property backing field instead. So when the first lookup fails I fall back to a second one. That name is "<" plus the field name with its first character upper-cased, followed by ">k__BackingField". I keep the original lookup first so behaviour on .NET stays unchanged.

GetHardwareManufacturerAndModel constructs a ManagementClass for Win32_ComputerSystem unconditionally. Without WMI that construction throws NotImplementedException or PlatformNotSupportedException. I catch only those two and return an empty string, which matches the existing result when no instance is found. A real ManagementException still surfaces, while the device-change watcher, which catches the same two exceptions, shows a ManagementException in a message box. Tests should check that the manufacturer query returns "" without throwing where WMI is missing, and that setting a read-only attribute value takes effect through the fallback field.